Cancelling the log-on dialog still fires the user log-on event, and closing the role editor without confirming still saves the role and writes an "updated" log entry. Both actions should take effect only when the user actually completes them, so listeners, stored roles and the log stay accurate.

Right now the log-on path shows the form and then always builds a UserEventArgs from _CurrentUser and calls RaiseUserLogOn, even when the dialog was dismissed. Subscribers then react to a log-on that never happened, probably with a null or stale user. The fix is to raise the event only when form.AuthenticatedUser is non-null. I key on that value rather than the dialog result because it is the value the method already returns, so callers and subscribers see the same outcome. The event argument still comes from _CurrentUser, which I assume the form updates on success; that is worth a quick look.

The role editor has the same flaw. The return of qw.ShowDialog() is ignored, so service.UpdateRole(le) and WriteLog run on Cancel or on close. Wrapping both in a check for DialogResult.OK stops the spurious update and log entry. One thing to confirm is that RoleEditorForm sets DialogResult.OK on save, because otherwise every edit would be dropped. Tests should check that no log-on event fires on cancel and that a cancelled edit makes no UpdateRole call and writes no log entry.